When the garage reloads a car's saved look, the LED underglow takes whatever colour the picker currently shows, not the colour saved for that car. A colour previewed but never bought stays on the car. Reloading should restore the saved LED colour.

ReadData(index) is the path that reapplies a car's saved setup. When CarData[index].LEDBool is set, it turns on the LED object on the current player's VinylWork. It then walks the renderers' materials and recolours each one whose name contains "_Shadow". The colour it uses is the ColorPickerTriangle's TheColor, though. So if the player drags the picker to preview a colour and then backs out without paying, reloading the car keeps the preview. The comment above the block even states this behaviour. The fix is to read SaveData.Instance.CarData[index].LED, the stored value, and to update the comment so it says the saved colour is applied.

I'm not going to reset the picker to the saved colour and keep reading from it. That would tie ReadData to the picker's state and to whether the picker is present at all. The save is the record of what was bought. I'll probably need to check that the purchase path writes LED into CarData before ReadData runs, or a bought colour would be lost. A test should set the saved LED colour and LEDBool, pick a different colour, call ReadData, and assert the "_Shadow" material has the saved colour.